Loading a stored CAML filter has two problems. First, it crashes when a value carries a Type attribute that SPFieldType does not know, such as a custom type. Second, an Or of conditions on one choice field is folded into a single IsAnyOf even when some of its children are not Eq conditions, which changes what the filter means. Loading should not crash on unknown value types, and only pure Eq groups should become IsAnyOf.

Today, when the parser reads a value node's Type attribute, it maps UserMulti to User and then calls Enum.Parse on SPFieldType. Any other name that is not a member makes Enum.Parse throw, so the whole filter fails to load. The comment even says so. I'll guard the parse with Enum.IsDefined. An unknown name then leaves spFieldType at whatever it held before, which I expect is Invalid, so the value is probably kept as raw text. That needs a quick check where the variable is declared. I prefer this to a try/catch around Enum.Parse. I'm not adding a LookupMulti mapping in this file, even though the code nearby might suggest it.

In the Choice_IsAnyOf folding, a child counts toward choices whenever it is an Element on the same field, whatever its condition. A Neq or Contains child would be silently turned into IsAnyOf. I'll also require childNode.Condition.Key to equal tagEq. The same pattern probably lives in sibling parsers and should get the same fix. Tests should cover three cases: a custom Type name loads without throwing, an Or of Eq on one choice field folds, and an Or mixing Eq and Neq does not fold.